Callers of the method-start and method-end IL insertion helpers must spell out every trailing argument, even when they just want the common behaviour: not skipping empty bodies and no base type. This makes call sites noisy. Callers should be able to leave those arguments out and get the usual behaviour.

Right now CreateILInsertionAtMethodStart requires skipIfEmpty, and CreateILInsertionAtMethodEnd requires baseType. Every caller has to pass false or null explicitly, even though that is probably the most common case. Alongside this, the InsertOperation constructor is getting becomeBranchTarget = false. So the plan is to give the trailing parameters defaults, skipIfEmpty = false and baseType = null, instead of adding overloads. Defaults keep one signature per method. Overloads would double the surface and make it easier for the two versions to drift apart.

Both parameters are already last, so the defaults are legal C# and existing positional callers still compile with the same meaning. I need to check how the method-end body handles a null baseType, because that becomes the implicit path. One caveat is that optional defaults are baked in at each call site when it is compiled, so any separately compiled consumers must be rebuilt. A test should call both methods without the trailing arguments and check that the result matches an explicit false or null call.